When a work-order request is approved at step 1, the flow always fails as "not contemplated", and step 7 always goes the same way. Both ignore the request's actual status and payment type. Steps that route on the request should decide from the request itself.

Today SeleccionarProcesoAccion builds an empty PrestacionOT_VPE_TO and never reads the real request. So the step 1 branch, which sends statuses 1 and 4 to step 2 and status 5 to step 3, only ever sees a default status and falls through to the exception. The step 7 approval likewise always yields the same next step. The fix is to load the request with SeleccionarPrestacionOT(codPrestacion). I only do that when codProcesoPaso is 1, 4, 5 or 7, because those are the steps that route on it. Loading on every call would be simpler, but it would make steps 2, 3, 8 and 10 hit the database for nothing. The loaded type is PrestacionOT_VPE, not the _TO type, so I still need to check that the property names used in those branches match. I also need to check how a missing request, which probably comes back as null, is handled.

The existing tests encoded the old blind behaviour: step 7 approving to 99/19, and step 1 approving to the exception. Those cases have to go. The new tests should pin down that steps 1 and 7 actually query the request. With no server listening they should fail with a SQL Server error. Steps 2, 3, 8 and 10 should keep working with a bare Motor.